Suppose a server owner puts an entry into Portals.yml or Pieces.yml before the mod's first start, and fills in only some of its fields. For example, the artic frame gets an exit distance of 3 and the chaos gate gets the name "Chaos Gate". Those values should survive the start, and the file should gain the remaining registered defaults. A client that later joins must receive exactly those server values, even if its own files say something else. The client should then apply them to its portals and piece prefabs and write them to its own files. Otherwise players see settings different from the ones the server owner chose.

The existing sync tests cover values that change while the server runs, and the case where a client gets an empty value or saves its own file. No test covers what the server hands a newly joining peer when its configuration came from files already on disk before the plug-in loaded. That path is probably where things go wrong. When a peer connects, the server may send values built from the registered defaults rather than from the merged file. It may also send a partial entry that the client then rejects or fills in wrongly. I still need to check how the peer-info handler builds the "PortalConfigYaml" and "PieceConfigYaml" payloads.

To make this case testable at all, the test host has to seed the config folder before it starts the plug-in. It should write one partial entry per file. Portals.yml gets only exit_distance for pp_plane_artic_frame. Pieces.yml gets name, admin_only, tools and required_items for pp_plane_chaos_perm. That also lets a config test check the merge itself. The entry should keep its values and gain defaults such as reconnect_interval and category/custom_category, and the placed piece should carry the file's name and category.

For the sync side, I don't want to reach into internals. I'll register a handler on the routed RPC and record whatever the server sends when RPC_PeerInfo runs for a new peer. I'll check that the recorded YAML holds 3 and "Chaos Gate". Then I'll build a client world and give it different values of its own, 9 and "Other", first. That way the later switch proves the server's payload actually overrides something. Then I'll replay every recorded message exactly as sent. After the replay, the placed portal's m_exitDistance should read 3 and the prefab's Piece name should read "Chaos Gate". The client's own YAML lines should match too. I match those lines from the start and expect a trailing space, since the written files appear to put something after the value.

The replayed values and file writes would leak into later tests, especially with the file watch reloading changed files. So a finally block has to send the original entries back and restore both files' text. Seeding in the host also affects every other test. Existing expectations that assumed empty files need a look.